The level-select screen of a campaign has no real implementation behind its HUD. It needs to move to another campaign's level-select scene and enter a chosen level's scene. Today scene names for a campaign's level select or a specific level can only be derived indirectly, from a level's identification. Callers should be able to get these names directly.

LevelNameManager knows the naming scheme: levels are scenes prefixed "Level_", and level selects follow "LevelSelect_{0}". It can parse a scene name into a LevelIdentification. It can also give the level-select scene for a level, falling back to Constants.SceneNames.MAIN_MENU in one branch. What it cannot do is go forward from a campaign number alone, or from a level identification to that level's own scene name. A level-select container that opens another campaign's screen with LoadingManager.LoadAnotherScene needs the first. Loading the selected level needs the second. Building those strings in the container would duplicate the format and risk drifting from the parser.

So I lift the level-select formatting into a public method taking an int campaign. The identification-based method keeps its main-menu branch and delegates to it for the rest. I add a level-scene method that formats campaign and level under "Level_{0}_{1}", built from the existing prefix so both directions share it. Both use CultureInfo.InvariantCulture, like the existing code. A test should check that formatting a LevelIdentification and parsing the result round-trip. It should also check that campaign 2 yields "LevelSelect_2".